Exporting candidate host binding records for a testing fails when the given set of candidates is empty. The export should simply return no rows in that case rather than raising a database error, because callers may pass an empty selection.

Right now ExportCandidateHostBindingRecordsByCandidates builds its IN clause by concatenating whatever SQLHelper.FormatParamsToString returns for candidateSIDs. When the sequence is empty, that most likely yields an empty string, so the statement ends in "CANDIDATE in ()". SQL Server rejects that as a syntax error. The fix is to check candidateSIDs.Any() and put "null" in the parentheses when nothing is supplied. "CANDIDATE in (null)" is valid and matches no rows, because a comparison with NULL is never true. That gives an empty reader without changing the method's return type.

Another option is to return early without querying, but that would mean building an empty IDataReader by hand. Keeping the query is simpler and leaves the reader shape and the TESTING parameter as they are. Any() needs System.Linq, which probably still needs a check among the usings. Any() may also enumerate a lazy sequence one extra time. The SIDs are still inlined rather than parameterized, and I am leaving that alone here. A test should pass an empty candidate list and assert that the call succeeds and returns zero rows. It should also check that a non-empty list still returns its matching bindings.